Across the workflow code, local variables have terse, inconsistent names. A selected task is called `w` in some places and `tl` in others, start parameters are called `pp`, and one method is misspelled `notifal`. This makes the client, service and test code harder to read and compare. The names should say what the variables hold, and the same concept should carry the same name everywhere.

In this Silverlight-style test, the `wfTaskList` entry fetched from `getTaskListAsync("", "002")` is stored in a variable named `w`. Its `instanceID` and `token` are then copied into a `submitResult`. The WPF-proxy test already names the same thing `task` after `Single(t => t.instanceID == instanceID)`. The Silverlight client, by contrast, uses `w`, and the service implementation uses `tl`. Nothing is broken. The cost is readability and consistency. I'm standardising on `task` for a task-list entry, `parameter` for a `startParameter`, and `notify` instead of `notifal`.

Here the rename is purely local. `w` is declared and used only within this test method, so a rename touches just the declaration, the `stateContent` assertion and the two assignments. One thing to watch is the lambda parameter `t`, which must not collide with the new name, and it doesn't. The `notifal` rename is different because it is a public virtual method. Overrides or other callers probably need a look before renaming it. No new test is needed. The existing test should pass unchanged.